Deleting a resource whose copy can no longer be removed (for example, its file has already vanished from disk) currently stops partway, and every resource listed after it disappears from the saved list. Deleting one entry should never cost the others. When the copy cannot be removed, that entry should stay listed and the rest should be kept as before. Separately, reloading the resources panel should not keep piling up old, undisposed entries each time it refreshes.

BorarRecurso walks the loaded resources. For each one that is not the target it calls GuardaRecurso, so the saved list is probably being rebuilt from this loop. For the matching entry it deletes the copy. If File.Exists is true, it removes either the whole folder (for an .exe) or the single file. Otherwise it assumes a folder and calls Directory.Delete with recursion. When the copy is already gone, that last call throws. Nothing catches the exception, so the loop ends early and every entry after the target is never written back.

I'll wrap the whole deletion branch in a try. In the catch I'll call GuardaRecurso on the current entry, so a copy that cannot be removed keeps its entry and the loop goes on to the remaining ones. I'd rather not just add a Directory.Exists check. Locked or in-use files and access errors fail the same way, and the real goal is that one failure doesn't destroy the list. I'm keeping the entry because dropping it would leave a copy on disk that nothing tracks any more.

In LoadRecurs, calling Controls.Clear only detaches the children. It doesn't dispose them, so their window handles pile up across reloads. I'll dispose them in reverse order before clearing, and the sync and notes loaders need the same treatment. A test should save two resources, delete the first one's file, then call BorarRecurso on it and check that the second is still listed.